A br that closes a paragraph draws no extra line in the renderer, but only the ODP and PPTX writers drop it, each with its own copy of the same loop. Every writer should see paragraphs with that trailing break already gone, so exports match the screen without per-writer fixes.

Right now Filhjälp.Stycken returns whatever Textinnehåll.Tolka makes of the "html" string. If the parse yields no paragraphs, it returns a single empty paragraph instead. The ODP and PPTX writers each copy Bitar into a list and remove trailing bits whose Text is exactly "\n" before emitting runs. That duplicated loop is the problem. Any other writer built on Stycken gets the trailing break and adds a blank line that the renderer does not draw. I am moving the trimming into Stycken, as a Select that reverses Bitar, skips while Text == "\n", and reverses back, applied with a `with` copy of each Textstycke. Both writers then loop over st.Bitar directly.

Edge cases. Only bits that are exactly "\n" are dropped. A bit such as "abc\n" stays, just as it did in the old loop. A paragraph made only of breaks becomes empty, but it still counts, so the empty-list fallback does not fire. Tests should check that a trailing br is gone, that inner breaks survive, and that there is still one empty paragraph when the HTML is empty. Other callers of Stycken probably need a look to confirm they don't depend on the trailing break.